WeaponTapProjectile exposes ShootTriggeredEvent and ShootCanceledEvent for loaded (long-press) shots, but nothing on the tap projectile raises them. Listeners such as the first-mission tutorial wait for loaded shots that never reach them. Subscribing to these events should deliver the long-press weapon's actual fired and cancelled notifications, so the tutorial can advance when the player uses a loaded shot.

Today ShootTriggeredEvent and ShootCanceledEvent are plain field-like events on WeaponTapProjectile. A loaded shot actually belongs to the equipped long-press weapon, a WeaponParabolicExplosive, which carries its own longPressShoot and longPressCanceled delegates. That is where firing and cancelling happen. So subscribers to the projectile's events are probably never called. The existing test hides this because it raises the projectile's own fields by reflection.

I don't want to copy the notifications across, and I don't want to change every subscriber. Instead I'll give both events custom add and remove accessors that forward to the current long-press weapon's delegates. To get that weapon, WeaponInstantiator needs a GetCurrentLongPressWeapon accessor, built like GetCurrentProjectile, that looks up E_LONGPRESS in _equippedWeapons. This has edge cases. If no long-press weapon is equipped, the accessor returns null and subscribing throws. A subscription also stays with whichever weapon was current when it was made, so swapping weapons later, or removing a handler after a swap, needs a look. The test must equip a grenade next to the rifle and raise longPressCanceled and longPressShoot on that weapon. It then checks that the tutorial moves from LoadLongPress to LongPressLoaded. Raise becomes generic so it can reach fields on either type.